The UI code refers to its localized strings through a bare `Resources`, which no longer resolves reliably to the shared core resource strings. Ribbon captions, button labels, dialog titles and error messages should keep coming from the core string table, so the project builds cleanly and users still see the correct localized text.

In `PODocumentWindow`, the methods that build the "Other" ribbon page and its Operations and Reports groups set their captions from `Resources.Other`, `Resources.Operations` and `Resources.Reports`. The unqualified name is probably ambiguous now or resolves to the wrong table, perhaps a project-level `My.Resources` or another `Resources` namespace that came into scope. The sibling files suggest this. `AttachmentsWindow`, the navigation explorer, `CreateFirstDatabaseDialog` and the other partials of `PODocumentWindow` all need the same fix. I will qualify each reference as `Core.Resources` rather than add an import alias, because an alias could quietly change which table other files pick up.

One reference needs care. `ex.Message = Resources.ErrorInSave` is compared against the text thrown earlier in the same save path, so the throw and the comparison must both name `Core.Resources` to stay in step. A test should check that the ribbon captions equal the `Core.Resources` strings, and that a failed validation still raises `ClearEntriesRows`.